The field-list setup in MyTeamDetails is noisier than it needs to be. Each loop that locks or restyles the per-row buttons declares throwaway locals that hold a component just long enough to set one property. This is part of a broader readability cleanup across the UI controllers. The wanted outcome is the same locking and sprite behaviour for every row, written more directly so the loops are easier to read and compare side by side.

In the branches of the switch in MyTeamDetails, each loop over FieldList up to roopMax finds the child named "Button". In the locked cases, it pulls the Button component into buttonScript to set interactable to false. It pulls the Image into buttonImage to swap in a sprite loaded from Resources: "Sprites/S7/S7_btn_4" for the locked cases and "Sprites/S7/S7_btn_3" in the 守備 branch, where roopMax is 7. Nothing reads those locals after the single assignment. So each is just a name for a temporary.

I'll chain the GetComponent call straight into the assignment and keep the button local, because it is used twice. That matches the style being applied in the other controllers. I'm not pulling the repeated block into a helper method. That would be a bigger structural change, and this pass is purely about dropping redundant temporaries.

Behaviour stays the same. The same components are fetched in the same order, the same sprite paths are loaded, and the following loops over roopMax up to FieldList.Count are left alone. A missing "Button" child or a missing component fails the same way as before, because a null result is dereferenced right away either way. No other code needs to change. Any check should confirm that in each mode the first roopMax rows end up non-interactable where they were before, with the expected sprite, and that the 守備 branch still only swaps sprites without touching interactable.